The HR portal tests cover many employee screens, but nothing exercises the project assignment form reached from an employee's assignment page. A regression there — the project lookup popup, saving a first project row with dates and a percentage share, or later changing that share — would go unnoticed. I want an end-to-end test that creates a new person and an assignment, opens the project form, and confirms three things: the lookup lists projects, the row saves and reads back, and an edited share is updated and still shows after the page is reloaded.

The test class already drives the portal through a `browser` helper: `FromMenu`, `NewPerson`, `Href`, `Post` with control/value pairs, and `Value` on a page. Neighbouring tests follow a pattern of posting a form, checking a "successfully …" message, and then reading the result back. The project form is different. Its inputs sit inside a grid, so their ids are not fixed names like "btnSave". The row's controls get generated prefixes, and a bound row may carry an extra "_0" suffix. A test that hard-coded ids would break as soon as the numbering shifts.

So inside the test I add a small local function that finds the first grid row's control by regex. It matches an id ending in "ctl02_" plus the control name, with an optional "_0", and returns that captured part so it can be posted back. I keep it local rather than adding a shared helper, because no other test needs it yet. I get to the form as a user would. I create a person named from `Run` so it is unique, save an assignment with fixed organization, job, position, grade, location and status values, and follow the "apro" link. The heading should read "Project Assign to" followed by the name.

The test should pin down the full cycle. Pressing the lookup button emits the window.open script for the lov page, and that page lists "Project Alpha". Saving project "01.100" from 01-01-2024 to 31-12-2024 at 60 reports "successfully saved" and echoes the project code, start date and share. Changing the share to 40 reports "successfully updated". A fresh GET of the same path and query then shows 40, which proves the change was stored and not just echoed. Ids are looked up again on each page in case they differ after a postback.